When a buff's text form is written on a machine whose locale uses a comma as the decimal separator, the probability and scale values come out with commas, which get confused with the field separators. The text form should read back correctly no matter what locale the machine uses.

Right now the buff serializer writes the byte and integer fields as hex with ToString("x"), but fProb and fScale go out through plain ToString(). That follows the current culture. Under a culture like German, 0.5 becomes "0,5", and since every field is terminated with ",", that float splits into two tokens. Everything after it shifts when ParseFloat or the reader splits on commas. The existing comment even admits the output only round-trips where the reader expects the same format.

I'll pass CultureInfo.InvariantCulture to both float ToString calls. The point is then always ".", and no comma ever appears inside a float field. Writing the floats as hex bits would also be unambiguous, but it would change what existing files contain. The invariant culture keeps today's output on "." locales byte-for-byte. The reading side probably needs a look too: ParseFloat should parse with the invariant culture, or it will choke on "." under a comma locale. A test should set CurrentCulture to a comma-decimal culture, serialize a buff with fractional fProb and fScale, and check both the field count and the parsed values on the way back.